Two problems in the payment save of the reception accounts screen. First, the amount check refuses values close to zero but lets negative amounts of 0.01 or more through, even though the message shown says "金额要大于0". Every amount below 0.01 should be refused, negatives included. Second, the bill totals (Zsk, Qtsk, Ye) on AccountsOrders are updated in memory before the save happens. When the save then fails or throws, those totals stay changed and the screen shows wrong figures. A failed save should leave the totals as they were.

In SaveHandle the guard refuses a null Money, or a value strictly between -0.01m and 0.01m. A value like -5 passes, which contradicts the "amount must be greater than 0" message. Narrowing the check to Money < 0.01m refuses every negative amount as well as anything that would round to zero, while 0.01 itself is still accepted. The comment above the check has to change too, because it currently says negatives of 0.01 or more are allowed. Other callers may depend on negative entries passing here, probably for refunds, and that still needs a look.

Further down, the code sets null Zsk/Zxf to zero and adds Money to Zsk, and probably also adjusts Qtsk and Ye, all before the save call. The method can fail in two ways: a non-success path that returns false, and a catch block. In both, the mutated totals stay on AccountsOrders. I considered computing the new totals into locals and assigning them only after a successful save. That would mean reworking the code in between, which probably reads AccountsOrders directly. Snapshotting Zsk, Qtsk and Ye before touching them, then putting them back on both failure exits, is smaller and keeps the success path the same. The snapshot must be taken before the null-to-zero step, so that a null Zsk is restored as null. Zxf is also set to zero there but is not restored; I should check whether that matters anywhere.

A test should pin down three things: a negative amount such as -1 is refused with the message; 0.01 is accepted; and when the save returns false or throws, Zsk, Qtsk and Ye equal their earlier values, including null.